Several helper methods in this spy game library declare a local variable set to null, assign it once, and then return it. This adds noise and triggers "unnecessary assignment" analyzer warnings. I want these methods to return their values directly, with behaviour unchanged: same return values, same null handling, and the out tag still set before any early return.

The method that finds the target's team declares tgtTeam as null and then immediately overwrites it with aAllTeams.GetTeamWithMember(name) before returning it. GetFieldBackgroundImage and GetHotMiniImage follow the same pattern with biBkg. Each resolves a URI string, sets aTag to the file name or to "null", returns null early when imgLoc is null, and otherwise builds a BitmapImage into biBkg and returns it. The initial null is never read in any of the three, so the locals add lines and earn analyzer warnings without doing anything.

My plan is to return the expressions directly and leave the control flow as it is. I am not folding the imgLoc null check into a ternary. A ternary would work, but the explicit guard reads more clearly and keeps the two image methods parallel to each other. The aTag assignment must stay before the early return, because an out parameter has to be assigned on every path. The earlier guard that returns null in the team lookup stays as it is. No callers change, since the signatures are unchanged. A test should confirm that a null URI still gives a null image and the "null" tag, that a valid URI gives a BitmapImage and its file name as the tag, and that team lookup results match what they were before.